In the input forms of AccOpt8Main, the routine that sets up the grid and its input controls also wires GotFocus handlers onto the text boxes (imText0–imText3, cTxtMoney) and combo boxes (Combo0, Combo1). When this setup runs more than once on the same form, each run attaches the handlers again. Focus handling then fires repeatedly per focus event, and the extra calls pile up over time. Setup should be safe to re-run, so that each control reacts exactly once to gaining focus no matter how often it is initialized.

Today the setup method subscribes Combo_GotFocus to imText0, imText1, cTxtMoney and imText2, and to imText3 when bR60301Format is set. In both branches of the later if/else it binds Combo0 and Combo1 to their lists and subscribes Cbx_GotFocus. C# events are multicast, so `+=` does not check for an existing subscription. If the method runs again on the same instance, for example after a format or data change (the exact callers still need a look), every control gains another copy of the handler. Whatever those handlers do then runs once per initialization on every focus.

The least invasive fix is to put a matching `-=` right before each `+=`. Removing a delegate that was never added is a harmless no-op, so the first run behaves exactly as before, and every later run leaves exactly one subscription. I could instead guard the wiring with an "already initialized" flag, or move the subscriptions to the constructor. Either change would alter structure in a method that also sets headers and data sources, and both must stay per call. A boolean guard also adds state that can drift. The paired unsubscribe keeps each subscription next to the code it relates to. The sibling forms use the same wiring, in `new EventHandler(...)` and method-group forms, and they get the same treatment so the forms stay consistent.

One edge case: imText3 is only wired under bR60301Format. If that flag turns off between runs, a handler from an earlier run stays on imText3. That behaviour is unchanged here and probably needs a separate look. A test should call the setup routine twice, then focus each control once and check that Combo_GotFocus or Cbx_GotFocus runs exactly once.